The headquarters tests land on the landing screen as a brand-new player would, after only answering the age gate. The boot now routes a fresh player through first-run content instead: the prologue, the first battles and the deck builder tutorials. On top of that, a login offer or a first tutorial can appear over the landing screen. The tests therefore never reach, or never recognise, the headquarters they mean to exercise. They should start from a returning player who has finished the first run, so they test headquarters behaviour and not onboarding.

Right now `Land` fills in "30" on the `AgeGateScreenView`, confirms, and runs frames until no transition is active and `loader.GetTopScreen()?.Name` is "LandingScreen". That assumes the landing screen ends up on top, and that nothing about the player's state sends the boot elsewhere. For a fresh user, the boot probably sends them into the prologue, the FTUE battles or the deck builder tutorials. Even once they land, something like a first tutorial can open on top of the landing screen. In that case the top-screen check never passes and `RunFramesUntil` waits for a condition that is never met.

My plan is to make the test player a returning one. Before confirming the age gate, `Land` tags the `UserService` with `ViewedPrologueNarrativeSequence` and the three `HasCompletedDeckbuilderFtue` tags. It also records wins for nodes 0 through 2 of chapter 1 on the `PvEProgressTracker`, which needs the Progression namespace. The constructor sets the `SeenLoginPrompt` player pref to 1 so the login offer doesn't interrupt. I'm not trying to dismiss every overlay. Instead, the wait condition changes to "the landing screen exists in the screen grid" via `GetScreenGrid().FindScreen`, so a tutorial that opens over it is tolerated. An assertion afterwards makes the intent explicit. Whether three node wins in chapter 1 is exactly what the boot checks is worth a look at the progression code.

`Land` has been `internal static`. I'm making it private, so I need to check that no other test class calls it. Since the pref is written in the constructor, every test in the class runs as a player who has already seen the login prompt. What the tests pin down is that a finished-first-run player reaches headquarters without exceptions being recorded.